The test server helper cannot send an Origin header, so tests cannot act like a browser page. Admin endpoints are meant to refuse requests from other sites' pages and still accept the service's own page. Tests need to check both cases.

Today `Raw` builds an `HttpWebRequest` to localhost on `Port`. It sets the method and, when given, the `X-Api-Key` and `Cookie` headers and a body. Nothing lets a test set `Origin`. The server is about to check the admin routes' `Origin` against `"http://" + Request.Url.Authority` and answer 403 when they differ. Admin paths will also stop getting `Access-Control-Allow-Origin`. Tests need to send both a foreign origin and the server's own one.

I'll add an optional trailing `origin` parameter that defaults to null, so existing callers and the `Get`/`Post` wrappers keep sending no Origin. Only a non-null value sets `req.Headers["Origin"]`. I should confirm `HttpWebRequest` accepts Origin through `Headers`. The admin test should pin down three things. First, a POST to `/admin-save` from another origin returns 403, carries no allow-origin header, and leaves `ratePerMin` unchanged. Second, a POST with origin `"http://localhost:" + Port` returns 200 and writes the config. The host in that origin must match the request URL's authority, ignoring case. Third, requests with no Origin still behave as before.